The skip replacer base class no longer compiles against the current assessment library. It imports AssessmentExtensions as if it were a namespace, and it defaults the conversion status to a member, DoesNotApply, that the AssessmentStatus enum no longer has. Skipped nodes need to be marked with the status that means "not relevant to the migration" so the shared replacers build again and the assessment reports stay correct.

BaseSkipReplacer pulls in Miberia.Assessment.AssessmentMode.AssessmentExtensions with a plain using directive. It behaves like a static class holding extension methods, not a namespace, so the directive needs the static form before those extensions resolve. The class also declares a protected virtual ConversionStatus that defaults to AssessmentStatus.DoesNotApply, and the summary and remarks docs cite that member through cref. The enum's members have been renamed, much as BaseRemoveNodeReplacer moves from Embedded/Removed to EmbeddedMigrated/Ignored, so DoesNotApply probably no longer exists. NonRelevant looks like the matching meaning: the node is skipped and does not count toward conversion.

I'll switch to the static using, change the default to NonRelevant, and update both cref references so the docs don't point at a member that is gone. I won't give the base a status like Ignored, which BaseRemoveNodeReplacer uses for removed nodes, because a skip is a different outcome. Subclasses that override ConversionStatus for unsupported or unknown statements keep their own values, but they may still name old enum members and need a check. A test should confirm that a plain skip replacer marks its node NonRelevant and that an overriding subclass still wins.